The chat URL built for the VChat view model carries the page title, tags and source address as raw text in the query string. When a value contains spaces, ampersands, question marks or other reserved characters, the chat side gets broken or misread parameters. Title, tags and source should reach the chat intact, whatever they contain, and the method's summary comment should say how they are passed.

GetChatUrl appends "&title=", "&tags=" and "&SourceURL=" to the reference whenever the matching navigationDetails value is not null or whitespace. It concatenates Title, PageTags and PageSource directly, and the doc comment says outright that they go in without URL encoding. PageSource is itself a URL, so it will often hold "?", "&" and "=". Tags probably hold separators too. Any of those characters splits or ends the parameter early. I'll wrap each of the three values in Uri.EscapeDataString. That escapes every reserved character, which is what a single query value needs. Uri.EscapeUriString is not the right tool because it leaves "&" and "?" alone. HttpUtility would pull in an extra dependency for no gain.

The rest stays as it is: the whitespace guards, the "&" prefix that expects the reference to already contain "?", and the case where a blank reference makes the URL start with "&". The summary comment needs updating to say the values are URL encoded. Whatever reads these parameters on the chat side probably decodes them already, but that still needs a look. A test should check that a title with spaces and "&", and a source URL with its own query string, each come back as a single parameter that decodes to the original value. It should also check that empty values still add nothing.